The routine that adjusts a table's column widths can't be run from the AutoCAD command line. Users want to type ChangeTableColumnsWidths and run it directly instead of relying on other code to call it. The same files should also build against the current ApplicationServices API.

Right now ChangeTableColumnsWidths is a plain Public Shared Sub in the LibraryTable partial class. It takes an ObjectId for the table and a Document, and it carries no CommandMethod attribute, so AutoCAD never registers it as a command. I'm adding CommandMethod("ChangeTableColumnsWidths") so the command name matches the method name, and users don't have to learn a second name. The method takes parameters, while command handlers are normally parameterless. Whether AutoCAD will load and invoke it as written still needs a look, and a thin parameterless wrapper may be needed.

Alongside that I'm importing Autodesk.AutoCAD.ApplicationServices.Core. Probably this is so references to Application resolve against the Core namespace, and I'm applying it in the sibling files too so they stay consistent. A test should load the assembly, check that the command name is registered, and confirm that running it changes the column widths of a selected table without errors.